Every test class in the suite carries its own copy of the same helpers: a property for the current rat controller, private-field reads through reflection, and a routine that goes main menu Start → hub → up through the city door until the rat can move. The switch tests have one version of this and the results tests another, and the two differ slightly in how long they wait and what they wait for. I want each walk-through and reflection read to live in one place that every test class uses. New tests should not re-derive them, and a fix to the sequence should reach all tests at once.

The switch tests define their own `Rat` property and an `EnterCity` routine. `EnterCity` waits for the screen fade to end, taps the screen centre, and waits for `PlayState`. It then holds a touch at (640, 100) until `ResultsState`, allowing up to 600 frames. It lets go, waits for `PlayState` again, and pulls `currentLevel` out of `GameSession` through `BindingFlags` reflection. `Items` also uses reflection to walk "entities", "lines" and "wires". It reads each field off `Level` and then reads `mItems` off the collection's base type.

The results tests already have a `StartCity` that does the same walk, but with a stricter wait: it also requires `h.Current is StartStopScreen`. The hub tests carry near-copies too, including a `Hold` whose frame cap differs between classes. These copies are drifting apart, so the obvious fix is to give the harness shared helpers: `Hold`, `StartHub`, `StartCity`, `Rat`, `LevelName` and a `Field` reader. The test classes pull in the static members with `using static RetroRatRace.Tests.GameHarness`. In the switch tests, `Rat` and `EnterCity` go away. Both city facts then call `GameHarness.StartCity()` and read the level with `Field(GameSession.Instance, "currentLevel")`. With that, the file no longer needs `System.Reflection`.

One risk is `Field` itself. The copy in the results tests looks only at `target.GetType()`. That works for `currentLevel` on `GameSession`, but `Items` reads "entities" and friends off a `Level2` instance while those fields are declared on `Level`. It also reads `mItems`, which lives on the collection's base type. A lookup of non-public instance fields on the runtime type alone probably won't find private fields declared on a base class. So the shared `Field` has to walk up the base types until it finds the name. Otherwise `Items` breaks even though it reads more cleanly.

A smaller point is timing. Switching the switch tests from their own `EnterCity` to the shared city entry changes what they wait for. They will also wait for the `StartStopScreen` check, and the hold cap becomes whatever the shared `Hold` allows. `Hold` also adds a frame after letting go. The city facts start from play either way, and their later assertions use their own waits, so I expect them to still hold. I'll keep the doc comments describing the walk accurate.

The existing facts should pin this down. `CityPadOpensTheBarrierOnTheWayUp` must still find the barrier switch and the delayed timer through `Items`, and `CityValveHitSwitchesTheRightBarrierOff` must still find its barrier switch. That exercises the base-type lookup for both the `Level` fields and `mItems`. The results and hub tests must pass with the shared `Hold` and entry helpers. That shows the consolidated waits are no weaker than the copies they replace.